Two problems in the widget manager's Add Application flow. The app chooser opens larger than a device screen, so its tick boxes can end up off-screen and cannot be tapped. Also, any widgets the user ticked before adding an application (or a contact) are unticked again when the list refreshes. The chooser should fit the screen, and earlier ticks should survive the refresh.

The AppChooser form is designed with a client size of 638 by 455, which is far wider than a typical device screen. The Calculator tick box in its list can therefore sit past the right edge. Shrinking the designed size to 240 by 268 should keep it within the screen. I also want a test that asserts the centre of that tick box, mapped to screen coordinates, has an X between 0 and the primary screen width minus one. That check pins down "fits the screen" itself rather than some particular number.

The lost ticks have a different cause. After the app chooser closes, WidgetManager rewrites widget.xml files and calls WidgetManager_Load to rebuild the whole panel. The rebuild probably reads the saved selection, not the on-screen check boxes, so ticks that were never committed get thrown away. The contact path reloads the same way and has the same problem. I could try to carry check box states across the rebuild by hand, but calling UpdateValue right before each WidgetManager_Load is simpler. It probably commits the current ticks into the value the loader reads back, and it reuses the existing mechanism. The test ticks "Notes" before opening the chooser, adds Calculator, and then asserts that Notes still reads "True" after the reload.